The tree map layout code assigns each node its rectangle through a method on the node called `a`, a name that tells a reader nothing. The wanted outcome is a clearly named way to set a node's bounds, used consistently by every layout, so the layout code reads plainly and can be maintained.

Each layout algorithm in ChartDirector.Internal ends by handing a node its rectangle as left, top, right and bottom. That happens at several places. In the slice-style layout, the last node's far edge snaps to right or bottom. In the proportional layout, the sizes are value over remaining. It also happens where a single node takes the whole rectangle. All of these places call the node's `a(...)`, whose purpose is unclear from the name alone. I am renaming the method to `SetBounds` rather than adding a second method beside `a`, so that only one way of placing a node remains.

The rename touches every caller in the layout files and the definition on the node type. Any other caller still needs a search, so that nothing keeps calling `a`. Behaviour must stay identical. A test should pin down the edge snapping: values 1 and 3 across 0 to 100 give cuts at 25 and 100. The single-node case should still fill the whole rectangle.